In the main window's top-apps summary, the variable holding the divisor for each app's share percentage is named as if it were a maximum, but it holds the sum of seconds. The name should say what the value is, without changing any computed percentages.

The top-apps refresh computes `maxSeconds` as `totals.Sum(a => a.Seconds)`, then sets each entry's `SharePercent` to `(app.Seconds / maxSeconds) * 100.0`, falling back to 0 when the divisor is not positive. The value is a sum, so each percentage is a share of the total, not of the biggest app. A reader who trusts the name could expect the top app to show 100 and go looking for a bug. The fix is a plain rename to `totalSeconds`. I am not changing the formula, because share-of-total is what `SharePercent` is meant to show. The same naming cleanup is happening in other view models, for example `id` becomes `zone` and `h` becomes `leaveHours`.

The rename touches only the declaration and the two uses in the `SharePercent` expression. The `> 0` guard and the clearing and rebuilding of `TopApps` stay exactly as they are. I still want to check two things. First, whether `totals` is the full list or only the top five after `Take(5)`. Second, the numeric type of `Seconds`, since the division depends on it. A test should confirm that the `SharePercent` values are identical before and after, and that an empty or all-zero total still gives 0.